Stopping the Z axis mid-move currently leaves the displayed Z position at the move's target, as though the move had finished. The axis should stay where it was and the displayed position should match. A late completion from the board must not change this. Setting the height should also behave like other board moves.

Today, after Command_ZAxisMoveUp and then Command_ZAxisStop, Status.G_PrintLocation_Z reads 5, which is the requested ZAxisMoveDistance. It reads 5 both right after the stop and after the move's completion arrives. So stopping the move does not stop anything. The stop path probably reads back a position that already counts the whole requested distance, or the move records its target before the board acts. I want a stop to leave the axis at its starting position of 0. Both Board.ZPosition and G_PrintLocation_Z should read 0, and a finish that arrives after the stop should not write the target back. The cleaner fix is probably to cancel the pending move and keep the last confirmed position, not to take whatever the move would have reached.

Once ZAxisSetHeight also runs asynchronously, its test can no longer assert straight away. It needs to wrap Execute in MoveAndWait before checking that Board.ZPosition is 12 and IsZAxisSetHeight is set. The stop test should check Status both inside and after MoveAndWait, and check the board position after it. That way the late finish is covered.